When the server closes the connection, reading from our WebSocket wrapper does not end cleanly. A close frame is handled as if it were data, so the enumeration of messages and packets does not stop and the close handshake is never completed. Reading should simply end once the peer closes. Packets that are handed out should also stay valid after later reads.

Right now the receive loop in WebSocketFactoryCore calls inner.ReceiveAsync and writes result.Count bytes into _buffer no matter what result.MessageType is. A Close frame therefore goes down the same path as data, and the loop keeps going until it is cancelled. I will have it check for WebSocketMessageType.Close and yield break. If the inner state is CloseReceived, it should first answer with CloseOutputAsync using NormalClosure, so the handshake completes from our side too. There is a second problem: packets from ReadAllPacketAsync slice into the shared receive buffer, so their Data can change under a caller who holds on to them. I will copy each payload with ToArray and update the comment to match.

The test helper ReadPackets currently maps each packet to a string inside the async stream. I will change it to materialize the packets first and map them afterwards, which only works because of that copy. A new test, ReadingEndsAtClose, sends CloseOutputAsync and asserts that ReadAllAsync completes with nothing in it.